The client logger is still reached through the old KSBase location, but it now belongs in the PelneNo namespace. The report-fetching code and many other client files still log through KSBase.ClientLogger. Every logging call should go through the PelneNo logger so that there is one consistent logger location and the project builds against it.

In this file, each report-fetching method checks res.S. When the service call fails, it logs "Ошибка на сервисе при получении отчета." together with res.L through KSBase.ClientLogger, then returns null. The file sits in VALSANO.Web.SmartBudget.Classes. A bare PelneNo.ClientLogger should probably resolve to VALSANO.Web.SmartBudget.PelneNo, but a top-level PelneNo namespace also exists (PelneNo.Services is used elsewhere), so I still need to confirm the name binds correctly. The three calls should keep their message text and the return-null behaviour. Only the qualifier changes.

Other files reach the logger in different ways. Some use the fully qualified VALSANO.Web.SmartBudget.KSBase.ClientLogger. Some rely on "using KSBase" and call the unqualified ClientLogger. For those, a using alias ClientLogger = VALSANO.Web.SmartBudget.PelneNo.ClientLogger is the cleanest fix, and it also avoids ambiguity while KSBase stays imported. Files I haven't looked at need the same treatment. A build is the main check. A test could also confirm that a failed result logs an error and returns null.